The companion's base stamina regeneration rate is hard-coded as 8 in two places: the normal regen rate and the resting recovery rate. Changing the rate means editing both and risking drift. Both paths should read the base rate from a single shared value, so tuning stays consistent.

Right now StaminaRegenRate returns 8 times the status-effect modifier, after m_seman.ModifyStaminaRegen adjusts it and clamping it at zero with Mathf.Max. Separately, the resting logic picks a restRate of 8 when recoverStamina is set and the companion is not encumbered, and 0 otherwise. The two 8s are meant to be the same number, but nothing ties them together. I am replacing both literals with one BaseStaminaRegen constant on the Companion. That beats keeping the literal and adding a comment, because a comment cannot stop the two values from drifting apart.

The value stays at 8, so behaviour should not change. The modifier clamp and the encumbrance and seafarer depth handling that follow the rest rate are untouched. I should also update the resting comment that says "at 8" so it refers to the constant. A test should check that StaminaRegenRate with a neutral modifier, and the unencumbered rest rate, both equal BaseStaminaRegen.